The standalone show header status enum now uses the member names Valid and Malformed instead of Ok and Unreadable. The header-reading handler in the controls view model still switches on the old names, so it no longer compiles. It needs to be brought in line so the build works and show parameters still load from the device.

Right now the switch on headerResult.Status has two cases. On Ok it fills ShowOnDeviceParameters from headerResult.Parameters through SetShowParametersValues and then runs a step on the UI thread with currentTaskToken. On Unreadable it logs the diagnostic through UiLogger.LogInfo. Every other status falls through and does nothing. The enum members have been renamed to Valid and Malformed, so both case labels point at names that no longer exist. The behaviour should stay the same, so I only change the labels: Ok becomes Valid and Unreadable becomes Malformed. The log text still says "unreadable", and that is fine because users see it and the meaning is the same.

I should check that the renamed enum doesn't also add a member that this switch should now handle. For tests, a Valid header should fill the parameters, a Malformed one should log the diagnostic, and any other status should change nothing.